In the UM management grid, the loop that adds one row per UM keeps the index returned by `dgvGestionUM.Rows.Add` in a variable named `iAddRange`. The name suggests `Rows.AddRange` or a range of rows. In fact it holds the position of the single row just added, which is then used to set up the authorisation, geographic FINESS and hospitalisation-type cells. It also breaks with the French naming used around it. I want a name that says "index of the row just added" so the block reads correctly. Grid behaviour must stay exactly the same.

Right now the loop calls `dgvGestionUM.Rows.Add` with the UM code, the year, an empty hospitalisation type, the geographic FINESS and an empty authorisation. It stores the returned integer in `iAddRange`. Every later access goes through `dgvGestionUM.Rows[iAddRange]`. That covers binding `lstAutorRef` to the "Autorisations" combo and setting its value from `libelle_autorisation`. It covers binding either `lstFinessCtrlCurr` or the year-filtered `lstFinessRef` to "FinessGeo", depending on `bAnneeUM`, and setting "TypHospit" from `libelle_TypeHostpi`. The comment above the call already says the returned index addresses the new row. The variable name is what contradicts it.

The problem is only readability. `iAddRange` reads as if it were tied to `Rows.AddRange` or to a span of rows. Someone skimming the block could think several rows are being handled, or that the value is a count. It is a single row position, and it cannot be predicted from the loop counter because sorting or earlier rows may move it. The surrounding identifiers are French (`lstAutorRef`, `lstFinessRef`, `libelle_autorisation`, `NoFinessEta`). So I'll rename it `iLigneAjoutee`, "added row". That keeps the `i` prefix for an integer and fits the local style.

The code suggests a bigger clean-up. I could fetch `dgvGestionUM.Rows[...]` once into a `DataGridViewRow` local. I could also cast the three combo cells once each, rather than repeating the full index-and-cast chain on every line. That would shorten the block a lot. It would also change its structure and make review harder. I'm keeping this change to a pure rename so it carries no behaviour risk and is trivial to verify. Pulling the row into a local can be a separate step later if wanted.

Since this is a rename of a local, the only things to get right are coverage and collisions. Every occurrence inside the loop body has to change. That means the declaration, the three lines for "Autorisations", the lines in both branches of the `bAnneeUM` test, and the final "TypHospit" assignment. If one is missed, the compiler flags it, because the old name will no longer exist. I still need to check the rest of the method to be sure nothing else in scope is already called `iLigneAjoutee`. The lambdas and the `catch(Exception x)` use `x`, so they don't touch the new name.

Nothing else should need to change. The data sources, display members, and the rule that blanks a FINESS not found among that year's `NoFinessEta` values all stay as they are. The column names and the arguments to `Rows.Add` are also unchanged. The comment above the call still fits and now matches the variable name. Other files probably don't refer to this local at all, since it is declared inside the loop.

A test only needs to show that behaviour is identical. After loading a set of UMs, each grid row should have the expected code and year. The "Autorisations" combo should be bound to `lstAutorRef` and show the expected label. The "TypHospit" cell should show the expected label. For the FINESS column, I want one case with `bAnneeUM` true, where the value is kept and `lstFinessCtrlCurr` is the source. I want another with it false, where a FINESS from a different year comes out empty and one from the same year is kept. If the grid is sorted while rows are added, each row's cells should still match the UM that created it.